The cafe recipe tests save the game by calling the main menu's save-success handler directly. That skips everything a player actually does to save: walking to the bed, opening the save screen and picking a slot. As a result the tests could pass even if saving from the bed were broken. The tests should save the same way a player does, with slot 1, so that persistence of recipe and menu state is checked along the real path. The checks after saving should keep passing.

At two points these tests persist state by finding the MainMenuController_H instance and calling SaveGameSuccessUI(1). That bypasses the input flow. The first point is after turning espresso and latte off, just before the session restarts. The second is just before the iced americano unlocks. I want the tests to use the player's path instead: look at the Bed, press e, click SaveButton, then click LoadSlot1, with short waits between steps. The tutorial's quest chain probably gates saving at this point in the game. So before driving the UI, I call questTriggerMethods.EnableSave() on the questController. Otherwise the bed interaction would likely do nothing.

Both call sites need the same steps. I put them in one static Save(Session) helper so the tests don't repeat the sequence. The helper ends with its own wait, which replaces the explicit "wait 1" that followed the second save. The first call site keeps its "wait 3" before the restart.

Timing is the edge case. After the second save, the test still asserts at once that the "New coffee recipe unlocked!" info object exists, and it checks the craftable list, the iced object's state and the "5$" wall label. Next it opens the RecipeBook. The save UI, or that info popup, may still be on screen and block the look/press. I add a "wait 3" before looking at the RecipeBook to let it clear. After that the test should still confirm that the iced americano row is unlocked, and that the filter-coffee-only ordering survives the restart.